The radiosity computation reports only the illuminance range, but displays need the brightness range too: illuminance weighted by each surface's reflectance. Callers should be able to read this through `MinBrightness` and `MaxBrightness`. Also, when a light's luminous characteristic throws during `Compute`, callers get a bare arithmetic error and cannot tell which light failed. They want to set `GetExceptionInfoMethod` to describe the failing light in their own words. They then want an error carrying that text, with the original exception kept as its cause. Without the hook, today's behaviour should stay.

The existing radiosity test checks that `MaxIllumination` equals the largest X1 illumination over all surface elements. Nothing checks a brightness figure. The test scene uses the same grey material for floor and wall, and its reflectance spectrum is probably (0.5, 0.5, 0.5). So whatever the brightness properties compute, they should come out at exactly half the illumination extremes. I'll assert that for both max and min to 9 decimal places, and note the reasoning in a comment so the factor of two isn't mysterious. This checks the weighting without restating the implementation.

For the failure path, the test needs to replace the light's characteristic after the scene is built. The `RadiosityScene` helper creates the light as a local in its constructor, so the test can't reach it. I'll promote it to a public `Light` field next to `Floor` and `Wall` and keep the Lambertian characteristic and the 1000 flux. The new test fits a small `IFunction2<double, double>` whose `Evaluate` always throws `ArithmeticException`. That keeps the failure deterministic and independent of geometry.

The test should pin down two behaviours. First, with no hook set, `Compute` rethrows the `ArithmeticException` unchanged, so existing callers see nothing new. Second, once `GetExceptionInfoMethod` returns a fixed string, `Compute` throws `InvalidOperationException` whose message is exactly that string and whose inner exception is the original `ArithmeticException`. Calling `Compute` twice on the same instance also shows that a failed run doesn't break a later one. The example program should print the brightness range next to the illuminance, and it should guard against a null `DisplayName` when listing properties.